The FTW importer's B-tree page readers have stale using directives and still spell out CompoundFile.Storage.FileObject in full. The namespaces these directives name are being reorganized across the solution. The file should build against the current layout and read cleanly, with unchanged behaviour.

Right now the file imports FTM.GEDCOM.Entity, FTM.GedcomEntity and FTM.Import.FTW.CompoundFile.Reader, along with FTM.Import.FTW.CompoundFile.Storage. The constructors CBtrBranch and CBtrLeaf still take a partially qualified CompoundFile.Storage.FileObject. The namespaces and usings are being tidied across the solution, so these directives probably point at nothing the file needs, and may not resolve at all. The Storage using already brings FileObject into scope. So I drop the three extra usings and shorten both parameter types to FileObject. That matches the foreach over foCollection elsewhere that is also switching to the short name.

I'd rather keep the Storage using than add aliases. This file has no ambiguity that needs one, unlike the Interop alias being added in other files.

I still need to check that nothing else in the file uses a type from the removed namespaces. I also need to confirm that no other FileObject type is in scope that would make the short name ambiguous.

Behaviour does not change. The pages are still 1024 bytes, and CBtrLeaf still seeks to btsBts * 1024. The right test is that the project compiles and that existing FTW import reads of branch and leaf pages give the same results.